The mesh's shaded display and its selection highlight are garbled. Each quad is stored as six vertices, the two triangles that make it up, but the stream is drawn as quads, so the corners get grouped wrongly. Both shaded faces and highlighted selected faces should render as the two triangles they are. In wireframe, the selection should be highlighted by its edges, not filled faces. A mesh that is disposed before it was ever compiled should also dispose cleanly.

MyMesh builds its vertex data six vertices per quad, the two triangles of each face. The draw test already relies on this: it keeps only the four corner positions from each group of six by skipping indices 3 and 4. Yet the main VBO, the selected-quads VBO and the DrawQuads fallback all mark that stream as primitiveType.Quads, and the fallback calls DrawQuads. A six-vertex-per-face stream read four at a time puts vertices in the wrong faces. The fix belongs on the primitive side: set primitiveMode to Triangles in both compile paths and have the fallback call DrawTriangles. That is cheaper than rewriting the vertex layout, and it matches the data the mesh already produces. Separately, drawing the selection always uses _drawSelectedQuadsData, even in wireframe. I will pick _drawSelectedEdgesData there so the highlight matches the display mode. Dispose also needs null-conditional calls, because both selection buffers are only created in InitGraphicsData.

The test should pin down a few things. A shaded draw should produce a single Drawn whose primitive is Triangles, with 24 points and point 8 at (20,10,0). In the selection loop, the base draw should be Lines in wireframe and Triangles otherwise. The quad-corner comparison of the yellow selection points should run only outside wireframe, since in wireframe the edges buffer is drawn and its points probably follow a different layout.